The leaderboard test only ever signs in through the main-menu button, and its one press on the game-over screen's leaderboard button comes at the very end with nothing checked. Nothing confirms that this button signs the player in and actually opens the leaderboard. The test should prove that, and still prove that the stage is reported from the menu and again after a win.

Right now the test sets Var.startingLevel to 4, marks the tutorial done, boots, and closes the mission screen. It presses MainMenu.LeaderboardButton twice, once to sign in and once to report stage 4. After waiting ten seconds it starts and ends a race and expects 5. Then it presses GameOverScreen.LeaderboardButton and asserts nothing afterwards. So the game-over path is never really covered, and nothing checks that the leaderboard UI is ever shown.

I'll start with StartRace and EndRace from a fresh game so that the first leaderboard press happens on the game-over screen. I'll then check that Var.loggedIn and Social.localUser.authenticated are set, and that bestScores is still empty, because signing in should not report anything yet. The leaderboard opening leaves no state I can assert on. The social stub probably writes "ShowLeaderboardUI" to the console, so I'll redirect Console.Out to a StringWriter around that one press and restore it right after, so later output isn't swallowed. Next, Collect() should bring the game back to the menu. There a second leaderboard press reports stage 1, and one more start and win should report 2. The custom starting level is no longer needed.